Several view models spell out fully qualified names such as System.Linq.Enumerable, System.Collections.Generic.IReadOnlyList, System.StringComparison, System.Text.StringBuilder and System.Threading.Tasks.Task where the short names would do. This makes the code noisy and inconsistent with the rest of the project. Clean up these spots so they read naturally, with no change in behaviour.

In ChatEditorViewModel the model list is typed as System.Collections.Generic.IReadOnlyList<string>, and the empty-engines fallback uses System.Linq.Enumerable.Empty. The open-template handler is the worst: it calls System.Linq.Enumerable.OfType<IStorageFile> and then FirstOrDefault as static methods behind a ternary null check. I want plain IReadOnlyList, Enumerable.Empty, and files?.FirstOrDefault(). The null-conditional keeps the case where the dialog returns null, and the existing file == null guard still covers both a missing result and an empty list. Dropping OfType probably only holds if OpenFileDialogAsync already returns IStorageFile items, so I need to check its return type. OfType also skipped null entries, but the dialog probably never yields those.

The same kind of cleanup applies in MainViewModel (StringComparison, JsonValueKind, StringBuilder, Task) and in ChatRunTaskViewModel, whose interface list names Weave.ViewModels.ITaskViewModel inside that same namespace. Each file still needs the right usings, either implicit or explicit, for System.Linq, System.Text, System.Text.Json and the rest, so I'll confirm it compiles. This is a pure refactor with nothing new to test. Existing tests for opening a template and listing engines should pass unchanged.